Waiting on an async method interactor loads the WPF assembly even when the wait happens off the UI thread or in an application that never uses WPF. WPF should be loaded only when the UI-thread pumping check actually runs, to avoid needless assembly loads and the problems they cause.

Right now the wait routine in this method interactor calls System.Windows.Forms.Application.DoEvents, then checks Application.Current and its Dispatcher inline before calling DoEventsWpf. Otherwise it blocks on AsyncWaitHandle.WaitOne. Because that WPF reference sits in the same method body, the JIT resolves the WPF types when it compiles the method. So any End method that waits pulls in the WPF assembly, even on a background thread that only ever takes the WaitOne branch. Putting the check behind a runtime flag would not help, because the type reference is still in the method being compiled.

The fix is to move the Application.Current and Dispatcher check into a separate static helper. The WPF assembly then loads only when the helper is first called, which happens on the UI-thread path. I should probably make sure the JIT does not inline that small helper, or the reference moves back into the caller. The behaviour stays the same: WPF events are pumped only when an application and its dispatcher exist. A test should confirm that a wait from a background thread completes without loading the WPF assembly.